The weapon aim code hardcodes its ranges: 100 for the farthest aim ray and 5 for the near-hit cutoff and fallback point. These should be tunable from the shared game globals, so designers can adjust aim behaviour in one place without editing the weapon script.

Right now the aim logic in WeaponScript casts from the camera along its forward direction, hitting only the level layer, to a fixed 100 units. With no hit, the target is the point 100 units ahead. A hit at distance 5 or less is thrown away and the target becomes a point 5 units ahead, so the angle from the offset muzzle to the crosshair stays small. Any farther hit uses the hit point. The 100 appears twice and the 5 twice, so tuning means editing four literals that must agree. I'll move them into GameGlobals as WeaponMaxAimDistance and WeaponMinAimDistance, next to LayerLevel, which the code already reads from there.

Behaviour should not change. The constants need the old values, 100 and 5, and the comparison stays "less than or equal". The NOTE and inline comments still say "5 meters" and "5 m", so they should probably refer to the minimum distance instead. A test should check that a hit just inside the minimum falls back to the min-distance point, a hit just beyond it returns the hit point, and no hit gives the max-distance point.